GPS tracking on Android misbehaves in several ways. A config returned by the breadcrumb behaviour is almost never applied. Changing the config while tracking is stopped is not remembered, and ConfigChanged reports the old config as the new one. Stopping tracking right after starting it, before the service has connected, crashes. Starting tracking needs a current activity, and the service stays bound after a stop, so a later start does not get a fresh service. Starting, stopping, restarting and reconfiguring should all work reliably, whether or not an activity is in the foreground.

In the breadcrumb handler, the behaviour is called inside an async lambda passed to MainThread.BeginInvokeOnMainThread, and that lambda assigns useConfig when OnBreadcrumbAsync completes. The method does not wait for it. It raises LocationReceived, checks _args.NewConfig, and then checks useConfig straight away. By that point the posted lambda has almost certainly not run, so the behaviour's config is lost, and a late assignment reaches nothing. I will keep the behaviour running in parallel, because the location should go out now, but capture its result as a Task<GpsConfig> through MainThread.InvokeOnMainThreadAsync. The config update then becomes one posted main-thread action. It first takes a NewConfig set by a LocationReceived handler, which should still win. Only if there is none does it await the behaviour's task. If either yields a config, it calls UpdateConfigAsync, which already drops a config whose Id matches the current one. Because the action is now always posted, a breadcrumb with no behaviour and no handler config just posts a no-op, which is cheap.

For config changes while stopped, the comment in the ConfigChanged path admits that s_config stays unchanged when not tracking, so the event reports the old config as the new one. UpdateConfigPlatformAsync only restarts tracking when running and otherwise returns without doing anything. Storing the config in the not-running branch fixes both the event and the next start. The comment there should say the config is only stored.

The crash on an early stop comes from StopTrackingPlatform dereferencing s_locationUpdateServiceConnection.Binder directly. Before ServiceConnected has fired, Binder is probably null. No updates have been requested at that point, so a null-conditional call is the right behaviour rather than waiting for the connection. The service is still stopped through StopService and the field is still cleared, so IsRunning ends up false.

Binding currently goes through Platform.CurrentActivity, which fails when no activity exists and ties the binding to that activity's lifetime. Nothing ever unbinds, so the service can outlive a stop and a later start may reuse it. I will bind on Platform.AppContext and unbind on the same context in StopTrackingPlatform, next to StopService and StopSelf. The unbind has to use the same context the bind used, which is another reason to move off the activity. With the binding released, a restart creates a new service, which reports the last known fix and then delivers fresh fixes.

The service itself also needs work. OnDestroy assumes its handler exists, but when OnCreate stops the service for lack of permission, neither the handler nor the location client is set up. Both need null guards, and the handler's looper should be quit. GetLocationPermissionIsGranted posts the check to the main thread and returns false before that work runs. It should read the status synchronously. I still need to look at whether anything else calls it expecting the old timing.

Tests should pin down four things. Starting and then stopping while the main thread is blocked, so the service cannot have connected, must not throw and must leave IsRunning false. Start, feed a fix, stop, then start again: the new service must report the earlier fix and then the new one. Starting the service by intent with location permissions denied must stop without logging a crash. Ideally, a behaviour returning a config must lead to that config being applied, and a LocationReceived handler's NewConfig must take precedence over it.